Several UI tests simulate a double-click on a DataGridView cell by hand: each one sets the grid's current cell and then invokes the grid's protected OnCellDoubleClick through reflection. Each test repeats that pairing, which is easy to get wrong. I want a single shared way to double-click a cell as the mouse does, used everywhere.

Today the reservation chart test in LookupTests sets Chart.dgvRservationChart.CurrentCell to the colConfirmed cell. It then calls DataGridView's non-public OnCellDoubleClick through GetType(...).GetMethod with BindingFlags, building the event args from the column index and the row index. ReservationTests has its own DoubleClick lambda for dgvRoomInformation, and every call to it is preceded by a separate CurrentCell assignment. The handlers probably read CurrentCell as well as the event args, so if the two disagree the test exercises something no user can produce. Keeping them in separate statements is how that drift happens.

I'll add one helper to the Dialogs module, next to the existing reflection-based event helpers. It takes a DataGridViewCell and derives the grid, column and row from that cell, then sets CurrentCell before firing the event, so the two always match. Both test files then call the helper and no longer need Imports System.Reflection. The tests' assertions stay the same: the category and arrival checks on frmReservation, and the "Extend Night(s) of -" and "Adult(s)" prompts.